When the position-correction tool is added from 添加工具, its canvas regions are not the template and search rectangles the user needs to drag onto the part. The tool should start with a "模板" rectangle and a "搜索区域" rectangle, so it runs once both are placed, like the other template-matching tools.

Right now the tool's CanvasTools defaults to whatever GetRoiToolInfos() returns. That helper is shared with other tools, and what it hands back probably doesn't match this tool's fixed order of template first, search region second. The sibling Position_Angle tool has the same problem and is getting the same fix. The shading tools are also affected: they currently leave CanvasTools null, and their DoRun throws if the list has fewer than two entries. I could rework GetRoiToolInfos itself, but other callers may depend on its current shape. So I'd rather set an explicit two-entry list on the property: a SetRectRoi named "模板" and a SetRectRoi named "搜索区域", each marked CanvasToolType.SetRect and given a fresh Guid. That needs a using for SysaLix.EVSCore.GraspRoi. One thing to check is that CanChangeRoi stays true, so users can still replace these defaults.

For tests, I'd add "PositionCorrectionByAllAngleTemplateMatch" to the grasp-tool theory with two regions. It should run after the template region and then the search region are dragged on. "AllAngleShadingPattern" also needs the same coverage.